The skip waste reports label their kilogram-to-tonne divisor inconsistently. One place calls it converKgToTonnes, another TonneConverstionFactor (misspelled). Neither name says that the number is kilograms per tonne. Please give the divisor one clear, consistent name across the reporting module so readers can trust the unit maths. The rendered tonnage figures must not change.

In GenerateOverview, a local const int named converKgToTonnes set to 1000 divides item.TotalQuantity and item.TotalRecycleAmount before they are formatted with "{0:0.00}". The null-or-zero guard yields 0 in that case. In GenerateRecyclingOverview, the same value is a non-const local int called TonneConverstionFactor, used for the EWC row quantities and the recycled, energy-recovered and landfill tonnages. The two names are misspelled, differ from each other, and don't say which way the conversion goes. I'll rename both to kilogramsPerTonne. That name states the ratio, so "amount / kilogramsPerTonne" reads plainly as kilograms to tonnes.

I'll keep each as a local rather than hoisting a shared class constant, because the methods live in different classes and a pure rename keeps the change low-risk. The value stays 1000, and the integer type, the divisions and the format strings are untouched, so every output is identical. I still need to check the other changed files for further divisor names, including the total-tonnage block after line 342. A test, if one is added, should pin a value such as 2500 kg rendering as 2.50, and null or zero rendering as 0.